Entering the New Arcadia rogue-like zone assumes the Arcadia bagman already exists. When it has not been registered, for example in a fresh session started by tests, the lookup comes back empty and zone setup breaks. Entering Arcadia should always work, whether or not the bagman was set up beforehand.

When the zone is Level.ZoneEnum.RogueLike_NewArcadia, the code asks _EntityMaster_GetBagmanOfType<Bagmen.ArcadiaBagman>() for the existing bagman and uses the result directly. Nothing guarantees that one was registered first. In a bare session, like the one the test harness now builds, the lookup probably returns null and the later setup then fails on that null. The SeasonChangeBagman just after it is always created fresh and added with priority 50, so only the Arcadia lookup has this gap.

I could create the bagman unconditionally, but that would register a second one whenever one already exists. Instead I keep the lookup and fall back with ?? to a new ArcadiaBagman added through _EntityMaster_AddBagman at priority 1, cast back to the concrete type. I still need to check that _EntityMaster_AddBagman returns the bagman it was given. A test should enter Arcadia twice, once with no bagman and once with an existing one, and confirm there is exactly one ArcadiaBagman afterwards.